The Android startup code that wires up the IoC container and schedules the background station-update job is harder to read than it needs to be. Several container registrations cast a freshly created object to the interface it is already being registered as. Those casts add noise and are inconsistent with the neighbouring registrations, which pass the instance directly. The job-scheduling block also uses a one-letter variable for the Java class of the job service. I would like this tidied up so the code reads clearly and consistently, with no change in behaviour.

At startup the activity registers its services with TinyIoCContainer.Current. ISettings, IHttpClient and INorviToRepository are registered with instances that carry an explicit cast to the interface, for example (ISettings)new DroidSettings(). The generic argument on Register<T> already fixes the type, and each concrete class already implements its interface, so the casts do nothing. ICrypto and IGoogleWebService are registered without a cast, which makes the casts look deliberate when they are not. I am dropping them so every instance registration reads the same way. I am leaving the lambda registrations alone, such as INorviToWebService, IStationManager and ILoggingDataManager. The existing comment says those lambdas are needed for construction injection, and they resolve their dependencies lazily, so turning them into instances would change behaviour.

One edge case matters. Without the cast, the compiler has to pick the instance overload of Register<T> again, not some other overload. The explicit type argument should still bind to the instance form, as it already does for Crypto, but the build should confirm this. A related point is that the repository and settings objects are still built eagerly at the point of registration, exactly as before.

In the job-scheduling block, the local t holding Java.Lang.Class.FromType(typeof(StationUpdateJobService)) is unclear. Renaming it to javaClass states what it is and where it goes, namely the ComponentName constructor. The scheduling logic does not change: the job is still only created when no pending job has jobId and settings.EnableBackgroundUpdates is true, and the periodic interval stays the same. No new tests are needed. A smoke check should confirm that the app still resolves IStationManager and schedules the job on first launch.